When a mouse button is mapped to a text block, loading the profile shows the stored text as the button's assignment value. However, the assignment model behind that button is a fresh, empty text model rather than the one prepared for that mapping. Anything that later reads the button's assignment model therefore probably does not see the mapping's data. The button's assignment model should carry the text mapping that was loaded, the same way other mapping types do. The surrounding mapping-loading code also has small redundancies that should be tidied without changing behaviour.

In the text-mode branch of the mapping loader, the code sets buttonModel.AssignmentValue from mapping.TextBlockGroup.Text and marks Assignment as TextMode. It then hands buttonModel.ButtonAssignmentModel a brand-new TextFunctionModel. That throws away the functionModel local that this path works with. Other branches, such as the launch one, keep working on functionModel, for example by setting SelectedProgram. So the text branch is probably the odd one out: the button shows the right text, but its model is blank. My fix is to assign functionModel instead. I still need to check that functionModel in that scope is a TextFunctionModel, or at least something the text-mode editor accepts, and that it has been filled from the mapping before this point. If it isn't filled yet, assigning it alone won't be enough.

While I'm in this method I'll clean up a few things that don't change behaviour. The default-reset block sets mapping.IsDefault = true twice, and I'll drop the second one. The TextMode line has a stray double semicolon. In the macro branch, a local holds the application-setting instance only to read CurrentDevice once, so I'll inline that call to ConvertDevice. The launch branch keeps a temporary strPath just to pass it straight to AssignmentValue, so I'll inline that as well. The path is still split on backslashes and the last segment is still used. The checks for an empty Path or Url stay as they are.

A test should load a profile with a text-block mapping. It should then check that the button's ButtonAssignmentModel is the same model that was prepared for that mapping, not an empty one. It should also check that AssignmentValue still equals the stored text, untouched by title-casing. I'd add quick regression checks that launch mappings still show only the file name, and that macro mappings still set IsMacro.